The project settings form does not persist three of its cell-address fields: frame type, nature, and picture sum. A user who edits them and saves gets the success message, but the addresses are lost after reload. They need to be saved like the other explain cells, and a test should guard this.

The save routine writes each explain cell address through setsCfg.SaveValue under an "Explain…Cell" key, starting with ExplainAddressCell and ExplainRangeCell. The frame type, nature and picture sum addresses have no matching calls, so whatever the user types into FrameTypeCellEd, NatureCellEd and PictureSumCellEd is dropped on save. I'll add those three SaveValue calls next to their neighbours, following the existing naming pattern. That needs ExplainFrameTypeCell, ExplainNatureCell and ExplainPictureSumCell to exist as settings, which I still need to check. I'm not restructuring the save into a loop, because the explicit list is how the rest of the routine is written.

The comment after the save notes that each address becomes a dictionary key, so a duplicate or null address makes Add throw. The new addresses therefore have to be distinct from the rest. For the test I'll use D7, D13 and D16, on the assumption that no other field in the test uses them, and I'll confirm that. The existing save test will set those editors, click Save, reload Settings.Default, and check all three values together.